On the offline download page for a book, returning to the page starts the whole download again. This happens even while a download is still running or after the book is already fully saved. Each preview image also leaves its file stream open. Coming back to the page should be harmless, and previewing should not leak file handles.

The page reads Id and Title from the query string in its Loaded handler, then sets txbTotalCount and calls xBackgroundWorker.RunWorkerAsync(). Loaded fires again whenever the page is shown again, not just the first time. If the worker is still busy, RunWorkerAsync probably throws. If the book is already stored in full, everything is fetched again for nothing. I'll return early when xBackgroundWorker.IsBusy is true or when xOfflineHelper.CheckDownload(xId) reports DownloadStateEnum.Downloaded. That covers both cases without extra state, and it leaves the existing progress display as it is. The comic download page has the same shape, so it gets the same guard using its book and chapter ids.

In the progress callback, GetPicFileStream hands its stream straight to SetSource, and nothing ever disposes it. I'll wrap it in a using block. I still need to confirm that the bitmap's SetSource reads the data right away, so closing the stream afterwards doesn't blank the preview. A test should cover three things: returning mid-download doesn't start a second run, a finished book isn't downloaded again, and the preview still shows after its stream is closed.